The message view controls read packet fields through `dataFieldEnum`, but different views use different names for the same quantity. Roll is `euler_angRoll` in one view and `roll` in another. Z angular rate is `angular_rate_Z`, `yawRate` or `angRateZ` depending on the view. These views should use one consistent, Garveza-prefixed set of field names, so that each quantity has a single name everywhere and the views keep compiling against the shared packet library.

This view builds a `garvezaPacket_b2` from the received packet. It pulls five values through the common `getFieldValue` accessor: roll, pitch, Z angular rate, X acceleration and GPS time-of-week. It asks for them by the enum members `euler_angRoll`, `euler_angPitch`, `angular_rate_Z`, `accelerometer_X` and `gps_time_TOW`. The other views name the same quantities differently (`roll`, `yawRate`, `angRateZ`, `accelx`, `accelX`). The problem is the naming scheme, not the logic. The enum is moving to one uppercase, prefixed set: `GARVEZA_ROLL`, `GARVEZA_PITCH`, `GARVEZA_Z_ANG_RATE`, `GARVEZA_X_ACCEL`, and `GARVEZA_GPS_ITOW` for the GPS time-of-week.

I only swap the member names in this view. The packet construction, the accessor call, the local variables and the widget updates stay as they are. One point needs a look: the new GPS name says ITOW, and the b1 view uses a separate `GARVEZA_TIME_ITOW`. I need to confirm that `GARVEZA_GPS_ITOW` still maps to the field the b2 decoder filled under the old name. Otherwise the time widget would silently show a different value, or whatever `getFieldValue` returns for an unknown field.

Keeping the old names as aliases alongside the new ones is possible, but that would keep the inconsistency alive. A clean rename lets the compiler flag every stale use. The enum itself, the packet decoders and the other views have to change with it.

A test should feed a known b2 packet and check that the five values match the decoded fields.